A remote cell reporting WB2_DIRTY currently shows as Failed, and one reporting WB2_UPDATE_FAILED shows as Dirty. The two states are swapped. Users and downstream logic then see a failure where only a refresh is needed, and the reverse. The mapping should report each condition as what it is.

The switch turns Melviren.Simulation.RemoteItf.WB2CellState values into our State. WB2_CLEAN gives Up2Date and WB2_SHRUNKEN_CLEAN gives Dirty, which make sense. WB2_DIRTY gives State.Failed, though, and WB2_UPDATE_FAILED gives State.Dirty. The comment above those cases admits the mapping was "taken as written" rather than defended. The names say plainly which state each value should become, so the fix is to map WB2_DIRTY to Dirty and WB2_UPDATE_FAILED to Failed, and reword the comment to match. The other cases stay as they are.

Anything that looked for Failed to spot a dirty cell, or Dirty to spot a failed update, now behaves differently. I should search the callers for places that compensated for the swap. A test should feed each of the two remote states through the conversion and assert the result. It should also check that WB2_SHRUNKEN_CLEAN still gives Dirty.